Enemy bullets in the bomb game start at the enemy's exact position. An enemy that is moving between cells fires a bullet that runs off-centre, beside the grid row or column instead of along it. Bullets should leave along the centre line of the cell the enemy occupies, so they travel straight down the lane.

Right now the fire routine in BombEnemyBase hands transform.localPosition to initBullet as the start point. Enemies move smoothly between cells, so when one fires partway through a step, the bullet's cross-axis coordinate is offset from the lane. A horizontal shot then slides along between two rows, and a vertical shot between two columns. That probably makes hits against the player and walls look wrong and feel inconsistent.

I'll keep the position along the firing axis, so the bullet still starts where the enemy visibly is, and snap only the perpendicular axis. I get the cell from getRowAndCol and its centre from getCenterPos. For LEFT and RIGHT I take the centre's y; for the other directions I take its x. Snapping the whole position to the cell centre would make the bullet jump backward or forward. How getRowAndCol rounds near cell borders still needs a look. A test should fire from a mid-step position and check that the bullet's cross-axis coordinate equals the cell centre.